The map editor's info panel lets me edit a map's name and its initialization, load and unload scripts, but not its description. Today the description can only be set by hand-editing the saved map info. I want to edit it in the panel alongside the name, and have it saved with the map.

Right now MapInfoPanel.Load copies Name, OnInitialize, OnLoad and OnUnload from Core.Main.CurrentMapInfo into input fields. Each field has its own Modify method that writes its text back. Description is never read or written, so the editor can't show or change it. The fix follows the pattern already there: a Description input field, filled in Load and written back by a ModifyDescription handler. I'm keeping one handler per field rather than a generic one. That matches the rest of the class and the way the scene builder wires each field to a method by name. I'm assuming CurrentMapInfo already has a Description field, since the test reads it from the saved JSON, but I should confirm that.

Other code has to change too. The editor scene builder has to create a "MapInfoDescription" input, wire it to ModifyDescription, and place it between the name field and the OnInitialize field. The doc comment listing typeable names needs the new entry. The editor test should type into MapInfoDescription, save the map, and check that the value in the .map_info file matches exactly.